The Vista-style save dialog wrapper can't yet create the shell's common item dialogs. It also lacks an event sink to surface dialog and custom-control notifications. The option flags and the display-name constant currently sit loose in the module, which makes them awkward to refer to. We want both the open and save dialogs to be creatable, and their events raised on the wrapper.

Today m_IFileDialog declares the interfaces, the COMDLG_FILTERSPEC-style structure with pszSpec, and a run of FOS_* constants plus SIGDN_FILESYSPATH directly at module level. Nothing in it lets code instantiate the shell's FileOpenDialog or FileSaveDialog coclasses. The usual .NET route is a ComImport class carrying the CLSID. New-ing that class gives an RCW that can be cast to IFileDialog. So I'll add FileOpenDialogRCW and FileSaveDialogRCW with those GUIDs, and avoid scattering Type.GetTypeFromCLSID/Activator calls. I'm also wrapping the FOS_* constants in a NotInheritable FOS class and SIGDN_FILESYSPATH in a SIGDN class. Then callers write FOS.FOS_OVERWRITEPROMPT, which groups the flags the way the native enums do.

That rename breaks every existing unqualified use of these constants, so callers probably need updating and I still need to check them. FOS_SUPPORTSTREAMABLEITEMS stays Int32 while its neighbours are UInt32. That could matter when OR-ing the flags together, so it's worth a look. Alongside this, a new IVistaFileDialogEvents sink forwards each callback to IVistaSaveFileDialog's DoOn... methods. It returns S_OK and sets the default share-violation and overwrite responses. A test should create both RCWs, cast them to IFileDialog, and confirm that advising the sink delivers OnFileOk to the owner.